When the example host is told to call a "set_" name that has no setter method, it assigns the matching field, but only if that field is declared on the component's own class. A private field declared in a base class cannot be set this way. Separately, printed return values that are lists stop after eight items. Tests need inherited fields to be settable and every list element to appear in the output.

Today the call path walks from c.GetType() up through BaseType looking for a method with the right name and argument count. Only after the whole walk fails does it try a field, and it asks only c.GetType().GetField with ALL. Reflection does not return private fields of base types from a derived type, so a field declared higher in the hierarchy is never found and the command does nothing. I will move the field lookup into the loop and use t.GetField at each level. At any level with no matching method, a "set_" call with one argument assigns the field found there, using the same Convert and static or instance handling as before. A side effect: a field on a derived level now wins over a same-named setter method on a base level. That seems acceptable for the test host, but I should check whether any component relies on the old order.

In Format, enumerables other than dictionaries are cut to eight items followed by ", ... N in all". Tests that read m_Out need the full contents, so I will join every element with no cap. Large collections will print long lines, which is fine for a test host. Tests should set a private field declared in a base class through a "set_" call and read the new value back. They should also check that a list of more than eight items prints every element.